The config wizard's dialog for browsing folders on the database server has two problems. It is hard-wired to the System.Data.SqlClient classes, so it cannot use the SQL Server provider that the program's configuration registers. The rest of the wizard is meant to go through that configured provider. Also, on Mono the dialog forgets the folder the user picked: once it closes, the tree drops its selection and the caller reads back an empty path. The dialog should use the configured provider, and it should keep reporting the folder the user confirmed with OK after it closes.

Today the dialog keeps a lazily created SqlConnection built from connectString. It fills the root of remoteDirTreeView from the xp_fixeddrives stored procedure. When a node with no children is expanded, it runs "exec master..xp_dirtree @path,1,1", passing the node's FullPath through Parameters.AddWithValue. All of this goes through SqlCommand and SqlDataAdapter directly. The FullPath property reads remoteDirTreeView.SelectedNode and returns string.Empty when nothing is selected.

For the provider, I want the dialog to use whatever factory the program's configuration registers under the invariant name "SqlServer". I will hold one static DbProviderFactory and type the connection, commands and adapters as DbConnection, DbCommand and DbDataAdapter. A connection from CreateConnection starts with no connection string, so I set ConnectionString right after creating it in the SqlConn getter. A factory-made adapter has no constructor that takes the command, so I assign SelectCommand explicitly; the existing code already does this as well.

DbParameterCollection has no AddWithValue. For @path I create a parameter from the command, set its name and value, and add it. Commands can come either from SqlConn.CreateCommand or from the factory plus an explicit Connection. The drive query already hands the connection to its command's constructor, and the directory query already assigns Connection, so I keep each method's own shape. I could have kept SqlClient and only fixed the Mono selection issue, but the wizard as a whole is probably moving to the configured provider. The same move touches the server-name parsing elsewhere, which now also splits on a comma so a port suffix is ignored. A dialog that still uses SqlClient directly would be the one outlier.

The risk is the static initialiser. GetFactory("SqlServer") runs when the type is first used. If the configuration does not register that name, constructing or touching the form throws a type-initialisation error, not a connection error. I still need to check that every configuration the wizard ships with has that registration.

For the selection, Mono clears SelectedNode when the dialog closes, so a caller that reads FullPath after ShowDialog gets an empty string. I will add a field, empty by default, and fill it from FullPath in OK_Click before setting DialogResult. The getter then falls back to that field instead of string.Empty when no node is selected. While the dialog is open, and on runtimes that keep the selection, the result is unchanged, because the selected node still wins. If the user presses OK with nothing selected, the field stays empty. If the user cancels, nothing is stored, so on Mono the caller gets an empty path.

Tests should check the following. After OK with a node selected, FullPath returns that node's backslash-joined path even once SelectedNode is null. Before OK and with no selection, FullPath is empty. The @path parameter reaches xp_dirtree with the node's path. The connection comes from the registered factory and carries connectString. It is also worth checking that a missing "SqlServer" registration surfaces as an understandable failure.